When fewer than three axes are selected, the item list view falls back to the first three motion axes. It keeps the columns already added for the selected axes and adds three more on top, so headers show duplicates or extras. The axis list also keeps the old entries and does not match the fallback mask. The list view should show exactly the three fallback axes, and the axis list should match them.

Right now, once the loop counts the selected axes, the `columnCount < 3` branch resets `axisMask` to zero and ORs in the IDs of `WelredexSys.Motion[0..2]`. It also calls `lvwItem.Columns.Add` for each of those three. But the columns added earlier for the selected axes stay in place, so I get leftover headers followed by three new ones. `axisList` is never reset either, so it still holds the selected axes while the mask says otherwise. Later code that walks `axisList` against the columns probably reads the wrong axes.

I'll do the fallback the same way for all three pieces. Clear `axisList`, then remove columns from the end down to index 2 so the first two fixed columns stay. Then add each fallback axis ID to `axisList` while adding its column. Removing from the end keeps the indexes valid. If nothing was selected, the removal loop does nothing. A test should select one axis and then check for exactly five columns, headers matching the first three motion axes, and `axisList` equal to their IDs.